The Alloy look-and-feel UI classes, including the password field UI, fail to compile: several overrides declare an accessibility that differs from the Swing base members they override. The project should build again, with the password field UI behaving exactly as it does today.

AlloyPasswordFieldUI overrides getPropertyPrefix, which returns "PasswordField", and paintSafely as plain protected. C# requires an override to match the overridden member's accessibility exactly. The Swing base members are probably declared protected internal and probably live in the same assembly as these UI classes, so plain protected is rejected. The same mismatch runs through the other Alloy UIs. There, paintFocus, installDefaults, installListeners, uninstallListeners, uninstallDefaults, paintBackground and paintComponent are sometimes declared public and sometimes protected. I'll set every one of these overrides to protected internal. Changing the base declarations instead would ripple through the whole Swing layer.

Narrowing the public overrides is a real change. Any caller outside the assembly that calls, say, paintFocus or installDefaults on these classes directly would no longer compile, so that still needs a search. The method bodies stay untouched, including the translucent background fill in paintSafely. The test should pin down a clean build, and check that the password field still paints echo characters and still reads its defaults under the "PasswordField" prefix.